The MySQL database model builder is hard to read and review because almost every parameter has a one-letter name: c, m, r, s, u. In several methods the same letter means a doc model in one place and a database model or an object type in another. A doc comment even says "when u is true", which tells a reader nothing. I want every parameter and local in this class to have a name that says what it holds, and the comments to match. Behaviour must stay exactly the same, so later fixes to this builder are easier to make and to check.

Today the class passes its inputs around under single letters. The constructor takes c and m and assigns them to builderProvider and textCache. Both Build overloads use c for whatever comes first, which is an owner doc model in one and a database object in the other. BuildObjectGroups takes c, m, r and s and then calls r as a factory delegate. BuildDocModels has a bool u, and its summary explains the behaviour in terms of u. BuildGroupDependencies names its dictionary c and loops with c1. None of this is wrong, but reading any method means keeping a mental table of what each letter means there, and that table differs from method to method.

My plan is a rename only. I'll name things after what they hold: docMemberType, ownerObject, ownerModel, builderContext and excludeSystemObject for the two factory-shaped methods. For the Build overloads I'll use dbObject and owner. BuildObjectGroups and BuildContent get docModel and databaseModel, and BuildObjectGroups also gets docModelsFactory. BuildDependencies gets docModel and docCollections. BuildDocModels and BuildEmptyDocModels share a signature, since both are used as DocModelsFactory, so I'll give them the same names. Keeping the names parallel makes that link visible.

The constructor needs care. Once its parameters are called builderProvider and textCache, they shadow the fields. The tuple deconstruction must then target this.builderProvider and this.textCache, or it just assigns the parameters to themselves and leaves the fields null. With null fields, every builder instance would take the placeholder path that checks builderProvider for null, so this is the one spot where a rename could quietly change behaviour. The locals need a look too. In BuildDocModels the list becomes docModels and the per-item variable stays docModel. In BuildGroupDependencies the loop variable becomes docModel, which clashes with no parameter there. In BuildContent and BuildObjectGroups the parameter is now docModel, and I need to confirm no local of that name is declared inside those bodies.

I considered a broader cleanup instead. I could collapse the eight copy-pasted dictionary assignments and CreateDocModels calls in BuildObjectGroups into a loop over a type-to-label table. I could also remove the unused excludeSystemObject from BuildEmptyDocModels. Both would mix behavioural risk into a change that should be trivially reviewable, so I'm leaving the logic and the existing comments alone. The only comment I'll change is the BuildDocModels summary, which has to name the new parameter.

Outside this file, renaming parameters only matters to callers that use named arguments. Build, BuildDependencies and the constructor probably implement interfaces or are called through them. The delegate conversion to DocModelsFactory ignores parameter names. Even so, it's worth a quick search for named-argument calls against these methods before finishing. Reflection or dependency-injection setups that bind constructor parameters by name also need a look, since the constructor parameters now carry new names.

For verification, the existing tests for this builder should pass untouched. A useful extra test would build a database model with a non-null IModelBuilderProvider and check two things. First, that the group dependencies are actually linked, which proves the constructor still sets the fields rather than self-assigning. Second, that the Objects list and the group members come out the same as before. A second case with a database whose Members is empty should still yield only the refresh marker.